The default-value lookup for the CSV background-colour settings compares tags against hard-coded strings such as "settings_csv_on_r". These literals duplicate the setting keys kept elsewhere, so a renamed key would silently lose its default. The lookup should use the shared key definitions instead.

Right now the switch on Tag picks a DefValue for seven settings: the background-change flag defaults to "0", the three "on" colour channels to "255" and the three "off" channels to "164". Each case is a bare string literal. The project already keeps setting names in the Const class, probably so the code that reads and writes settings can share them. Keeping a second copy of the names here means a typo or a rename in one place leaves this lookup returning string.Empty with no compiler warning.

I'll switch each case label to the matching Const member and leave the default values alone. A C# case label has to be a compile-time constant, so those members must be declared const and not static readonly. That needs a check. So do their values: if any of them differs from the old literal, such as settings_csv_bg, the saved keys change. Existing settings keyed under the old name would then no longer be found. A test should ask for every one of the seven tags and confirm its default, plus check that an unknown tag still gives an empty string.